In the meta notification broker, the two private helpers that collect a subscription's notification nodes each use a local collection named simply `list`. The name says nothing about what it holds, so readers have to work it out from the calls around it. I'd like the local to be named after its contents, with no change at all in what the methods do.

GetNotificationNodes and TryGetNotificationNodes each build a new List<INotificationNode> named `list`. Each adds the type node and, when there is one, the core text node, then returns the collection. GetNotificationNodes always adds the node from GetTypeNotificationNode. It adds the core text node only when the description's CategorisedCoreTextBackRelations is not null or empty. TryGetNotificationNodes adds each node only when its Try call succeeds. The existing comment explains that the shared core text node is harmless to remove from. The generic name `list` hides what the collection means, and it sits close to the `nodes` parameter of RemoveEmptyNodes.

I'm renaming the local to `notificationNodes` in both methods. That matches the method names and the INotificationNode element type. I'm keeping the declarations, the conditions, the order of adds and the return types as they are. The local is private to each method, so nothing outside the file depends on its name and no other code needs to change. Because behaviour stays identical, no new test is needed. The existing tests should still pass, including the case where the core text back relations are empty and only the type node comes back.